In Scene's light-update handling, the local list that collects interactive scene items whose lights were removed is named with a typo ("staleIneractives"). The misspelling makes the code harder to read and search, and it stands out beside the correctly spelled type InteractiveSceneItem. The name should be spelled correctly, and the behaviour of the light update must stay exactly the same.

The removal branch builds a list named staleIneractives. For each removed light whose single interactive item has a RendererInstanceID, the item is dropped from _scene._interactiveLightLookup, added to that list and has its mouse state reset. The list is then passed to RemoveStaleEffects. The only problem is the spelling, which hurts grep-ability and looks careless next to InteractiveSceneItem. I'll rename it to staleInteractives at its declaration, at the Add call and at the RemoveStaleEffects argument.

A rename is the whole fix. I won't restructure the loop or touch the rv.Clear() handling, because that would mix real behaviour changes into a cosmetic one. The variable is a method local, so nothing outside this method can refer to it and no other file should need editing. The compiler will catch any usage I miss. Since behaviour doesn't change, no new test is needed. The existing tests around light removal and stale interactive effects should keep passing as they are.